The factory compose screen casts the recipe's material-ship id to int in two places before looking up the ship. The cast hides the id's real type and could silently truncate it. The lookup should take the id as it is. Behaviour must not change: no material ship means slot 0 stays closed.

Today both places that resolve the material ship pass (int)composer.shipsn to ShipData.GetShipById. One is the setup that fills slot 0, and the other is the compose step that reads makeNumArr for the page. The comment above the first one even says the value is "narrowed to int". A null result means the recipe needs no material ship, and that closes slot 0.

I want to drop the cast and pass composer.shipsn straight in. Other spots are getting the same cleanup of casts they don't need, such as the float casts in the arrow-speed and captain page-count math. Before I do this, I have to check two things. First, that shipsn's declared type really matches what GetShipById takes. Second, that no other overload gets picked instead. Otherwise the code will fail to build, or it will quietly call a different lookup. The comment should only keep the null-means-closed-slot meaning. A test should show that a recipe with a material ship fills slot 0, and one without leaves it closed.